The testbench generator in HDLVisualizer walks the selected module's port list and its event list through a pattern that is hard to read. Each loop copies its iteration variable into a shared variable (`port`, `ev`) that is declared outside the loops and reused across them. That makes each loop look as if it carries state from the one before. I want these loops written plainly, each with its own loop variable. The generated testbench text must not change at all, so the output stays trustworthy.

Several loops in the testbench writer share one outer variable. `Port port` is declared once, then each of the three `foreach (Port p in SelectedModule.PortList)` loops starts by assigning `port = p`. The same holds for `VerilogEvent ev`, which is filled from `ve` in the event-writing loop and again from `ev1` in the loop that sums the relative delays for the `$finish` time. Nothing reads `port` or `ev` outside these loops in the parts I have looked at, so the outer declarations only add noise. They also suggest a dependency between loops that isn't there. Before deleting the declarations I still need to confirm that no later code in the method reads them.

The fix is to make `port` and `ev` the loop variables themselves and drop the outer declarations and the copy lines. That is cleaner than keeping the declarations and just renaming `p`/`ve`. There is one scoping detail: the delay-summing loop sits inside a nested block under the event loop. Naming its variable `ev` only compiles once the outer `ev` declaration is gone. After that the two `ev` loops are siblings in scope, not nested, but this needs a check on the real braces. The same cleanup is happening in the graphical-objects code for `Ports` loops, so the style will match.

Behaviour must be identical. The same ports are emitted in the same order for the reg/wire declarations, the instantiation argument string, and the zero initialisation. Events are still written after `SortEvents()`, and `t` still starts at 1 and adds each `ev.time`. A good test generates a testbench for a module with mixed inputs, outputs and multi-bit ranges plus a few events, and compares the output text byte for byte against the current result, including the `#t $finish;` line.